When the creature pathfinder seeds its root nodes around the start point, it computes the flat distance from the start to each neighbouring cell twice. This is a small refactor: compute it once and reuse it for both the node's cost and its estimate, with search behaviour unchanged.

Right now the seeding loop walks offsets dx, dz around `from`. It skips any cell that is already in `nodes` or that fails `CombatGroundSegment`. For each remaining cell it builds a `CreatureNode` whose Cost is FlatDistance(from, cell). Its Estimate is FlatDistance(from, cell) plus FlatDistance(cell, goal). So the same start-to-cell distance is worked out twice for every seeded neighbour. It is wasted work and makes the initializer harder to read.

I'll hoist that distance into a local `cost` and use it for both fields. FlatDistance is a pure function of its two points, so the values come out the same and node ordering in `open` should not change. I don't need to touch the heuristic, and this way the Cost/Estimate relation reads clearly in the code.

The other changes elsewhere probably deserve their own look. A test here should confirm that seeded nodes keep the same Cost and Estimate, and that the path results stay the same.